The SharePoint entity reader keeps its source handler in a protected field called `ls`. The name says nothing, and it breaks the underscore-prefixed naming that the class's other fields follow. Every log call, every registry query and every `CanProceed` check goes through this cryptic name, so the reader is harder to follow and to review. I want the field to have a descriptive name that matches the class's conventions. Behaviour must stay exactly the same: same logging, same stopping conditions, same registry calls. Only readability should improve.

Today the reader stores the `SharePointSourceHandler` it receives in its constructor in a `protected readonly` field named `ls`. That field is used all over the class. It supplies `CorrelationID` to nearly every `LogService.ActiveLogWriter` call, and to two of the traced `WriteLine` calls wrapped in `LogService.Trace`. It provides `_registry` for `CheckIfTableExistsAsync` during linking and for `ExecuteReaderAsync<TEntity>` during traversal. It also provides `CanProceed`, which decides three things: whether the read loop breaks, whether the pipeline is completed after a pass, and what the per-entity reader callback returns.

There is no functional defect here. The only problem is the name. The neighbouring fields are `_readerName`, `_tableStore`, `_state` and `_propagationTask`, so `ls` stands out, and it is unclear what it is meant to abbreviate. A reader working through propagation or traversal has to scroll back to the constructor to learn what `ls` is. The constructor parameter is already called `sourceHandler`, so `_sourceHandler` follows naturally. It fits the class's underscore convention and says what the object is.

I am choosing a straight rename of the field, not something more involved. I could hide the handler behind small helpers, such as a property for the correlation ID or a method wrapping `CanProceed`. That would touch the meaning of several call sites and mix a refactor into what should be a mechanical change. I could also keep `ls` and add a comment, but that leaves the noise in every line. A rename keeps each call site's logic untouched, which makes the change easy to verify.

The field is `protected`, so it is part of the contract with subclasses. Any derived reader that refers to `ls` would stop compiling after the rename. I still need to search the project for subclasses of `SharePointEntityReader<TEntity>` and for any other use of `ls` against this type, and update them along with it. I expect none outside this class, but that needs checking, not assuming. Within the class I need to catch every occurrence, including the ones inside lambdas passed to `LogService.Trace` and inside the async callback given to `ExecuteReaderAsync`, since those are easy to miss in a quick scan. The compiler will flag any leftover reference, so a clean build is the real check. Reflection or serialization that uses the field name would be the only quiet risk. That seems unlikely for a readonly handler reference, but a quick search for the string is cheap.

Behaviour has to come out identical. The `CanProceed` checks keep their exact polarity: the loop breaks on `!CanProceed`, the pipeline completes when the state is `Ready` or the handler cannot proceed, and the callback returns `CanProceed` directly. The log arguments, method-name constants and message arrays stay the same. Only the expressions that reach the handler are spelled differently, and they read the same object.

No new test is strictly needed for a rename, since the compiler enforces it. The existing reader tests should still pass unchanged. If coverage is thin, the useful behaviour to pin down is the one this field drives. That means checking that the read loop stops and the entity pipeline completes once the source handler reports it cannot proceed, and that warnings and errors carry the handler's correlation ID. Those assertions would catch any accidental change in this or a later edit.